Three problems show up in arena challenges. When the rival fields several heroes and one falls, the "dead" mark can land on a portrait slot that does not hold the fallen hero, and a mark is even set when the last hero falls. When the time page cannot be reached, tapping Challenge freezes the game instead of promptly saying "获取时间失败，请重新尝试！" and leaving the challenge count alone. Tapping Challenge several times while the scene loads must enter the fight once and use one challenge. There are also no tests of a three-hero fight or of the soul-stone values read for each rival hero.

In `FightUI`, when a rival hero dies, the code sets `PVPEnemyDead[enemyRoleCount++]` before it decides where the fallen head goes. The count is advanced and then compared with `PVPDataManager.roleInfo.Length`. One branch moves the old head into `PVPEnemyRoleImage[0]` and the other into `PVPEnemyRoleImage[1]`. So the slot marked dead depends only on how many heroes have fallen, not on which image slot just received the head. The mark and the portrait drift apart. The final fall also sets a mark, even though no new portrait is shown then.

The fix I want mirrors my own side. The count moves on first. Then the mark goes on the slot that actually took the fallen head. In the branch that writes slot 0, slot 0 is marked. In the other branch, `PVPEnemyDead[2 - enemyRoleCount]` is marked, so the first fall marks slot 1 and the second marks slot 0, the same way `myRoleCount` counts down. When the count reaches `roleInfo.Length`, nothing is marked and the portraits stay as they are. I prefer this to keeping the post-increment and remapping the index. That approach would still mark on the last fall, and it would keep the mark separate from the code that sets the sprite.

To test a three-hero fight, the arena setup helper must be able to pick more than the first hero. I am giving `EnterArena` an optional hero count that taps `BtnSelectRole` for each index, with a default of one so the existing tests keep working. The test makes the player a VIP, sets three heroes to level 60 and marks them as bought, and enters with all three. It then challenges the rival named 天启 and checks that `roleInfo` holds three entries. It also checks the first entry's soul stone. Each stone entry is the hero's index followed by nine stats, attack first, so attack should read 30 and crit 0. If the parser probably reads the index as attack, this catches it.

The test then strikes every enemy down each second until `PVPSuccessPanel` appears, with a bound of 60 passes. Whenever `PVPEnemyDead[0]` is active, it asserts that `PVPEnemyRoleImage[0]` shows the head of `roleInfo[0]`, the first hero to fall. It ends by asserting that the challenge was won after all three fell. That pins down both the slot mapping and the fact that the fight keeps going through every rival hero.

The second test covers the challenge flow. I point the web host at a port where nothing answers and time a `Challenge 0`. It must return within a few seconds, show "获取时间失败，请重新尝试！", and leave `PVPChallengeNum` at 5. That probably means the time request can no longer block the main thread or wait out a long timeout, which I still need to confirm in `PVPInterfaceManager`. Next I restore the host and call `Challenge(0)` three times in a row. After a second the loaded level should be "PVP" and the count should be 4. That needs a guard that ignores taps while an entry is already in progress, and the guard has to be cleared if the time fetch fails.

Elsewhere there are unrelated corrections. `SkillBullet` explosions will push each enemy away from the blast and place the effect on that enemy. `NpcWave` will reset `distance` on each pass, and `guideCreate` will take the level and blood-bar setting from the enemy it actually spawned. Other tests are added for pets, gems, blessings and daily gifts. None of these bear on the arena logic.